The install/update script still seeds an "AutoCompleteURLComunicador" eSocial parameter with an empty value. That setting is no longer wanted. Fresh installs and updates should stop writing it into the parameters table, so the database holds no stale or meaningless configuration entry.

The script builder appends one call to ObterScriptAtualizacaoEsocialParametros per eSocial parameter to sbRetorno. Each call takes a name, a default value and the connection string. One of them writes "AutoCompleteURLComunicador" with an empty string as its default. I want that parameter gone from what gets seeded. The cleanest way is to drop that single call and leave the neighbours untouched: the date parameters before it, IntervaloProcessamentoFila at "60", and the bracket-normalized value that lets PrecisaMigrarBancoGP treat a fresh install as migrated.

Dropping the call only stops new writes. Databases that already have the row keep it, and deciding whether to delete it is a separate step I still need to think about. Before that I should search the project for any reader of "AutoCompleteURLComunicador". Such code would probably expect the row to exist and might need a fallback. A test should check that the generated script no longer mentions AutoCompleteURLComunicador and still includes the other parameters with their values.